The test driver, the console program that a test starts to play a second user, can only log in, report presence and messages, and send text. So the messaging tests cannot check voice-call invitations, file and voice-clip offers, or a peer that goes silent, because the driver never answers a call, never shows offers and never accepts or turns one down. It needs line commands to accept or decline the next voice call, download or reject the last offer, and stop answering altogether. It must also print each share-content event, including the downloaded bytes, so a test can check them.

Right now the driver prints a "presence" line for every presence change and a "message" line for every GetMessage event, and can "say" text to a buddy, and that is all. Nothing keeps the IVR id from an invitation, and nothing subscribes to ShareContentChanged, so offers are never seen. To drive a call or a transfer from the other side, the driver has to remember what arrived. I plan to keep two statics: the IVR id from the latest GetIVRInvite message, and the latest ShareContentEventArgs whose StatusType is Request. Every share event gets printed as a "share" line with the status, the type, the file name, and the filestream in Base64 (empty when there is none). Base64 keeps the bytes on one line, so the test can compare the downloaded content exactly.

For "ivr accept|decline", the test may write the command before the invitation arrives. So the command polls in 50 ms steps until the id is set. Then it takes the IVRManager from Messenger.IVRManagerList under that id as a string, clears the id so the next call waits again, and calls Accept or Decline. A blocking wait is fine in a test-only driver and keeps the test script simple. The other choice is making the test wait for the printed invite line before sending the command. "download" checks the offer's type: DownLoadVoiceClipFile goes to the HttpManager's DownloadVoiceClipFile, anything else to DownloadFile, both with ID, filename, url, uri and fileid. "reject" calls CancelFile on the IMManager for the offer's uri.

"freeze" is for tests where the peer stops responding. The process sends itself SIGSTOP through a child sh, which then echoes "frozen". The echo runs only after the kill, so when the test sees that line, probably on the output it already reads, the driver is already stopped. That is more reliable than the driver printing first and then stopping. It depends on sh and kill being available, which the test host has to provide.

For edge cases: download and reject assume an offer has already been stored, so the test must wait for the "share" request line before sending them. Only the latest offer is kept. Other parts have to change too. A file offer comes with no role attribute, so GetActionType needs an empty string instead of null. A VoiceClip OPTIONS request must reach the Messenger rather than getting the generic reply. The tests should check accept and decline, file and voice-clip download content, rejection, and behaviour against a frozen peer.